When several items are merged into one definition, nothing guarantees that commands with the same order and weight keep the order they were read in. Today that could change without anyone noticing, and menus would then be reshuffled. The tie order needs to be pinned down so the menus stay stable.

XmlItemManager.ParseMergedItem takes a PropertyBag and an XML string of Items. It merges each Item's Command elements into one ItemDefinition, which exposes them through TopLevelCommands. I expect the commands to be sorted by order and weight. When neither is set they all tie. Whether ties keep document order then depends on the sort being stable. List.Sort is not stable, and LINQ OrderBy is. I still need to check which one the merge path uses. Because no production code changes here, I am assuming the current behaviour is already right and only needs locking down.

The test should use two items, each with two commands, and none of them carrying order or weight attributes. That covers ties inside one item and ties across items. It should assert the captions come out as a1, a2, b1, b2. Constructing XmlItemManager with "localhost" and null for the other arguments keeps the test self-contained.